In the achievements code, some names say nothing about what they hold. A parameter called `str` and a local called `temp` make the requirement-label formatting and the sync of unlocked online achievements harder to read. Give them names that describe their contents, with no change in behaviour.

`SetAchiveRequirementLabel` takes a `LocalizationObject` and a string it calls `str`. It puts that string into `localeObject.Text` with `String.Format`, but only when `_labelAchiveRequirement` is not null. It then sets the label's scale from `FontScale` and the current localization's `FontScaleKoef`. The name `str` gives no hint that the value is the count the player still needs, so I will rename it `neededCount`. The signature keeps the type `string`, so calls by position are not affected. I should still check the project for any caller that passes this argument by name.

The related achievements code stores the result of `AchiveDirectory.FindAchiveViaGoggleAchiveId` in `temp`. It then writes `RequiredCount.AchiveRank1` under `AchivePrefsName`. Renaming that local to `achiveData` fits with this rename. I am not changing any logic, including the odd method name. A test only needs to confirm that the formatted label text and scale are the same as before.